Adding or removing a bank parser config while a user workbook is loaded can fail. The save tries to recreate the workbook file on disk while the stream used to load it is still open on that same path. The bank-name dialog is also never released. Saving configs should succeed reliably, and these handles should not leak.

The add path shows frmBankName in a loop until a unique name is entered. It returns "" on Cancel and otherwise reads nameResult into the config. The form is never disposed on either exit. Both the add and remove paths then open a new FileStream on userXlsPath with FileMode.Create. They assign it to `file`, and that field still holds the stream that loaded the workbook. That old stream was opened with FileMode.Open on the same path and stays open, so the Create probably fails because the file is in use, and the old handle is lost anyway. The fix is to close `file` first when it is non-null, in both places. I could instead close it right after HSSFWorkbook reads it, as the other reader now does. But `file` is a field here and may be used elsewhere, so a narrow close just before rewriting is safer.

I dispose frmBankName on the Cancel return and again after nameResult has been read. I don't move the disposal earlier, because the name must be captured first. A test should add and then remove a config against an existing workbook, check that neither save throws, and check that the file reloads with the config sheet updated.